The project's nonresidential square-footage total only counts land uses entered in thousand-square-feet units. Land uses entered as students, acres, rooms, employees, beds and so on add nothing, so the total and the figure handed to the construction module are too low. The totals should use the same unit-type conversion that the single-run code already applies. An unknown unit type, or a unit with no factor for its land-use key, should add nothing rather than subtract.

Today `CalcLandUseTotals` adds `UnitAmt * 1000.0` to `_nonResSquareFootage` only when `UnitTypeID` is "FT". The full conversion, with per-unit factors for "ST", "AC", "RM", "PM", "EM" and "BD", lives in `UrbemisSingleRun.CalcSqFt` in the UrbemisRun namespace. The business entities probably shouldn't depend on the run layer, so calling it from there is the wrong direction. I'll move the conversion unchanged into a static `CalcSqFt` on `LandUse` in Urbemis.BizEntities. `UrbemisSingleRun.CalcSqFt` stays as a thin wrapper, so its existing callers keep working. The unit tests for the conversion call `LandUse.CalcSqFt` directly and no longer need the UrbemisRun using directive.

The conversion returns -999 for an unknown unit type, and for "ST" or "EM" when the land-use key has no factor. "PM" with a zero or negative amount gives 0. In the totals I'll add the result only when it is greater than zero. That keeps the -999 sentinel from shrinking the footage, and zero adds nothing anyway. A negative amount gives a negative result for most unit types, and those are now skipped as well. `_nonResAcreage` still accumulates `lu.Acreage` as before. I'll update the doc comment on `CalcLandUseTotals` to say where the square feet come from. The project test's expected `NonResSquareFootage` changes from 12500 to 33800. The construction module's `LanduseAcreage[2].SquareFoot` changes the same way, since it takes the same total.